The profile tests carry their own private helper for making a scratch folder in the temp directory, and the same job is probably done elsewhere in the test project too. I want the profile tests to get their scratch folders from the one shared helper the rest of the tests can use, so that how test folders are named and created is decided in one place. The tests themselves should keep checking exactly what they check now: profile listing, the gfix round trip, zip contents and unique file names.

Today ProfileTests has a static NewFolder that joins the temp path with "dropocr-test-" plus Path.GetRandomFileName(), creates that directory and returns it. Every test in the class calls it. LoadLists, CreateZip and GetUniqueFilename each take one folder. The gfix round trip takes three: a source folder, a profiles folder, and a further folder passed as the last argument to OpenGfixProfile. The helper is private to this class. Any other test class that needs a scratch folder has to keep its own copy, and those copies can drift apart in prefix or behaviour.

I plan to delete the private helper and call ServerFixture.NewFolder() at each of those sites. A shared fixture class already looks like the natural home for test-wide setup, so a static NewFolder on it is the obvious choice over a new utility class. I still need to check whether ServerFixture already has a NewFolder. If it does, I have to confirm it matches what the tests assume. If it doesn't, I'll add one with the same behaviour as the method I'm removing. Whichever it is, the call sites only need the class name in front. WriteGfi stays as it is, because it is specific to these tests.

The tests lean on two properties of the helper. First, the directory must already exist when it is returned, because the tests write files into it straight away. Second, it must start empty. GetUniqueFilename expects the wanted name to come back unchanged on the first call, and the load test expects only the two profiles it writes. Each call must also give a distinct path. The round trip compares the restored file against Path.Combine(profiles, "Copy.gfi"), so if the profiles folder were shared with the source folder or the last folder, that check could be muddied. A shared helper that reused a fixed folder or cached a path would break these tests, so it has to stay random per call.

There is nothing new to test here. The four existing facts should pass without change and act as the check that the shared helper behaves like the old one. If I want a direct guard, a small test could call the helper twice and assert that both directories exist, are empty and differ.